A character can stay invulnerable for good. This happens when an animation event turns invulnerability on and the state changes before the matching disable event arrives. Leaving a state should clear any invulnerability that state granted, so characters are not left permanently immune to damage.

Right now the state's animation event handler sets Character.IsInvulnerable to true on "EnableInvulnerability" and back to false on "DisableInvulnerability". Nothing else resets it. The existing comment already says this relies on the events coming in pairs. If the state machine leaves the state between the two events, the flag stays set. OnExit is empty, so the exit path does no cleanup.

I'll have the state remember that it turned invulnerability on. The disable event clears that record, and OnExit resets IsInvulnerable only if the record is still set. I prefer this to clearing the flag unconditionally on every exit, because that could cancel invulnerability granted by something else. The state only undoes what it did itself. Subclasses that override OnExit probably need to call the base method, which I should check. Tests should cover three cases. Enabling and then exiting should leave the character vulnerable. Enabling and then disabling should behave as before. Exiting without ever enabling should leave an existing IsInvulnerable value alone.